The data grid's hook names are misleading. The column-resize callback is called SetRowUpdateAction and the header-click callback is called SetRefreshAction. Callers such as MainWindow read as if they do something else. I want the grid's setters named for the event they actually handle, so hosting code is easier to read and maintain.

In MainWindow, the grid's callback that receives a column index and width is registered through SetRowUpdateAction. That handler updates the profile column's max length and stores the profile in the session store. The callback that selects a column in the sidebar is registered through SetRefreshAction, which is really a header click. Neither name says when it fires. ProfileFieldControl has the same problem, and it also uses SetRowCallback for cell activation and GetSelection for what is really the column collection.

I'm renaming at the grid control's surface to SetOnColumnResized, SetOnHeaderClicked, SetOnCellActivated and GetColumns, and updating every caller in the same pass. Keeping the old names as aliases would leave two vocabularies around. The behaviour stays the same, so the handler bodies here don't change. The remaining callers elsewhere still need a check to confirm nothing uses the old names. A test should confirm that resizing a column still updates the profile's max length and that a header click still selects the sidebar column.